On Linux under Mono, pressing Enter in the IRC tab's input box or nick box sends nothing, so users cannot chat or change their nick from the keyboard. The current tests miss this because they call the KeyUp handler directly and never press a real key. The form needs to work with Enter on Linux. It also needs a test that types into the focused box through the real message loop, checks that each line or NICK command goes out, and checks that the focus stays in the box afterwards.

The IRC tab's layout handler sets AcceptButton to ircSend. On Mono the accept button takes the focus when Enter goes down, so the KeyUp that the ircInput and ircNick handlers wait for lands on the button and nothing is sent. On Linux I'll leave AcceptButton null and keep it everywhere else. The existing test sets ircNick.Text and calls ircNick_KeyUp by reflection, which skips the form's key processing entirely, so it could never catch this.

A real test needs real keystrokes. SendKeys needs the form to hold the X input focus, and under test there is no window manager to give it. So the test helper gets an Activate method that calls XplatUIX11's private XSetInputFocus on the display handle and then waits for Form.ActiveForm. Application.DoEvents does not route keys through the form's key processing, so the form has to run modally with ShowDialog. The steps then run from a WinForms Timer inside that loop. A step that returns false is tried again on the next tick, and the whole run fails after ten seconds. The timer stops while a step runs. Any exception is stored, the form is closed, and the exception is rethrown after ShowDialog returns so xUnit reports it.

Mono queues typed characters behind the keys, so each line waits until the box shows the text before sending {ENTER}. The test detaches MainFormLoad so the lists are not fetched, and it selects the IRC tab. It sends two lines and then a nick change. After each one it checks the PRIVMSG or NICK line that went out, and that the box still has the focus.